The stage data arrays in DataCode are sized with hand-written numbers: 4800 for the data table and 200 for the image-name lookup. Start() also clears the table using a literal 4800 bound. These values only stay correct if someone remembers to update them alongside STAGE_MAX and DATA_TABLE_ROW. Changing the stage count or row width should resize and clear the table consistently, without hunting down magic numbers.

Right now DATA_TABLE is allocated as new string[4800], CHANGE_IMAGE_NAME_TO_ID as new string[200], and Start() clears the table with a for loop bounded by the literal 4800. A comment above the loop admits the bound must match DATA_TABLE.Length and STAGE_MAX * DATA_TABLE_ROW. Today 200 × 24 does equal 4800, so nothing is broken yet. But if either constant changes, the allocation silently disagrees, and indexing by stage and row could overrun the array or leave entries uncleared. I'll size DATA_TABLE as STAGE_MAX * DATA_TABLE_ROW and CHANGE_IMAGE_NAME_TO_ID as STAGE_MAX, since both are const and usable in static initializers. The loop will run to DATA_TABLE.Length rather than repeating the product, which ties it to whatever was actually allocated. That makes the stale comment unnecessary.

The "Stage state values" doc comment currently sits above STAGE_MAX, which isn't a stage state. I'll move it down to STAGE_LOCK where it belongs. In the same spirit, PlayCode's word arrays move to WORD_SHOW_MAX and WORD_INPUT_MAX, and their declarations probably need checking. A test should assert that DATA_TABLE.Length equals STAGE_MAX * DATA_TABLE_ROW and that every entry is empty after Start().